In the view profile editor's calendar push dialog, clicking a row header under Mono highlights that row, but a different row stays current. When the user then presses Delete and confirms, the wrong default value row is removed. This only happens on Mono. On Windows, clicking a row header makes that row the current one. We want the same behaviour on Mono, so that deleting a row picked by its header removes that row and leaves the others stored. We also want a test that covers it, so this does not quietly come back.

The grid control in Caldalix.UI overrides OnMouseDown. When the ZenvitiaForm does not handle the event itself, it simply calls base.OnMouseDown. Under Mono, the base DataGridView selects the row whose header was clicked, but CurrentCell stays on whatever row was current before. Commands that work on "the current row", such as the push docklet's DeleteButton, therefore act on the old row. After a save and reload, the first row is current, so clicking the second row's header and deleting removes the first row.

The fix fits right after base.OnMouseDown in that override. I call HitTest with the event coordinates. If the hit type is DataGridViewHitTestType.RowHeader and a CurrentCell exists, I set CurrentCell to the cell in the hit row and in the current cell's column. Keeping the column avoids jumping the user sideways. Checking CurrentCell for null covers an empty grid or one with no current cell. In that case I leave things alone and do not guess a column. On Windows the base class has probably already made that row current, so the assignment should do nothing there. I would rather do this in the shared control than patch the delete handler. Any command that relies on the current row gets the right answer then, and the selection and the current row stay in step for everyone.

There are edge cases. A click on the column header row gives a different hit type, so it is ignored. If the ZenvitiaForm consumes the mouse down through PerformMouseDown, the base call is skipped and so is the fix, which is consistent. Setting CurrentCell can raise validation or row-enter events, but those are what a real click would raise anyway.

The test drives the real screen. It opens the Litigation View profile, selects Matters, tab 2 and the openDate field, and opens the calendar push dialog. There it adds a second row with FieldName "dueDate" and saves. It then sends a left mouse down into the header area of row 1, clicks DeleteButton and confirms the ZenvitiaMessageBox with Yes. Finally it loads the stored default values for viewProfileColumn_id 1 and checks that exactly one is left, with DefaultValue_id 1. That proves the row picked by its header was the one deleted.